When the web application ends, the Quartz scheduler that runs the periodic update job keeps running, and so do its threads. Application shutdown should stop the update scheduler as well. That way no update job runs, and no threads linger, after the app domain is being torn down.

Right now Application_Start builds a scheduler from schedulerFactory, schedules the update job with its cron trigger and starts it. It keeps that scheduler only in the local variable sched, so nothing holds a reference to it later. Application_End only logs that the application ended. The scheduler's worker threads are therefore never told to stop. On a recycle or shutdown they may keep firing the update job against an application that is going away.

I'll store the started scheduler in a private static field and shut it down in Application_End before the log line. Shutdown returns a task, and I'll wait on it so the threads are actually stopped before the end handler returns. Application_End can run even when startup failed before the assignment, so I need a null check on the field.

Testing this is awkward in-process. At minimum a test should show that a normal start and end completes without error. It should also pin down that no update job fires after the end.